On Mono, the CFDI cancellation flow fails when it reads the stamped invoice XML from a Windows-style path such as c:\galbelix\…. The XML parser does not open the file. Cancellation with the FI PAC should read the XML file the same way on Mono and on Windows.

In LeerXmlCancelacionFI I build an XmlTextReader straight from the file name. In the cancellation routine I call XmlDocument.Load(text) with a path. Both overloads take the string as a URI and resolve it. A Windows path with a drive letter probably gets read under Mono as a URI whose scheme is "c", so the file is never found. The suite runs the forms under Mono, so this breaks there. I could turn each path into a file:// URI, but that is awkward and easy to get wrong. Opening the file myself avoids URI resolution altogether: File.OpenRead for the reader, and File.ReadAllText with LoadXml for the document. The reader already sets XmlResolver to null, so losing the base URI costs nothing.

One edge case is encoding. ReadAllText picks the encoding from the BOM or falls back to UTF-8, not from the XML declaration. That should be fine for CFDI, which is UTF-8. When the reader is closed, the stream it wraps is closed too. Whether LeerXmlCancelacionFI ever closes its reader still needs a look. The same path-as-URI pattern shows up when timbrado and printing read the XML, and those spots need the same fix. A test should run a cancellation against an XML under c:\galbelix on Mono and check that the UUID and the other fields get read.